The local game server does not yet carry a whole join-request flow for an invitation-only alliance. Another player should be able to ask to join an alliance the client founded. The request should show up in the founder's alliance chat as a pending join request. Accepting it should make that player a member. The leader should then be able to promote the player to elder and demote them back down and out, with the player's profile, as the server reports it, reflecting each step. Until this works, the client's alliance management screens cannot be exercised offline.

The existing tests in this class cover the client founding an alliance and stepping ranks within the ladder. None cover a second, separate player entering the alliance through a request. For that, the server has to accept a RequestJoinAllianceRequest from another connection against an InviteOnly alliance, answer with an AllianceAckResponse, and push a PendingJoinRequest line into the founder's chat. Each line in that chat carries the asker's id, which the client's UFF keeps in QYA. Which of these pieces the server lacks today still needs a look. Probably the request handler and the chat push are the missing parts, possibly also the alliance membership in GetPlayerInfoResponse.

The client already has calls for accepting, promoting and demoting: VZF, PZF and DZF on TQA. So I drive the flow through them rather than sending raw requests from the founder's side. That keeps the server's answers honest against what the real client expects. The second player only needs the raw GameServerTests helpers: register, read the playerId from the tree, and send the join request.

There are a few edge cases. The chat line arrives asynchronously, so I wait until QYA holds a PendingJoinRequest whose IA matches the asker, not just any line. After acceptance, CurrentAlliance.MembersCount should be 2, which means the server must also update the founder's view of the alliance. Demotion from Member is meant to remove the player. So two demotions from Elder should leave AllianceMembership null rather than a lowest rank, and the server's demote handler has to treat "below Member" as leaving.

The test should pin down each state through GetPlayerInfoRequest, answered by the server, not through client-side caches. The rank after acceptance should be Member, then Elder after promotion, then no membership after the second demotion. I wrap the lookup in a local function because it repeats four times. I close the second connection, and I log out in a finally block so a failure does not leak into other tests.